In the display-item customisation window, registering the column settings accepts any text in a column's width cell, including empty or non-numeric text, and sends it to the server as is. A bad width should be refused with an error naming the item, and nothing should be saved. The search window should still open afterwards.

Today the registration loop walks every row of the settings sheet. For each row it takes the row Tag, turns the DISP_FLG checkbox into "1" or "0", takes the raw Text of the WIDTH cell, and uses the row position as the order. Nothing checks that the width is a number. So an empty cell or something like "abc" goes into the list and then into the REGIST request. The stored setting then probably breaks the search window when it next lays out its columns.

I want to check each width with int.TryParse while I build the list. On the first failure I throw a LogicException with "E0006", passing the item name from ZOKUSEI_KOMOKU_NAME and the bad width. Because the check runs before the request is built, nothing reaches the server. I still need to confirm that E0006's message takes those two parameters and that the caller shows LogicException to the user. Negative numbers still pass TryParse. A test should type "abc" into a width cell and click register. It should then check that "E0006" is shown, that TBW_DISP_SETTING stays empty, and that the search window still opens.